A server certificate for a host with no pinned key can be rejected even though it chains to a root the machine trusts and names the requested host. This seems to happen when the leaf names no revocation list, so the platform has nowhere to look up its status. The verifier should accept such a chain when it builds to a trusted root and the host name matches, and it should still reject the same chain for any other host. Otherwise ordinary sites fail to load.

For hosts without a pinned key, the verifier hands the chain to the platform check. That chain arrives as BouncyCastle X509CertificateStructure objects and goes through IsValid with the request Uri. My guess is that the X509Chain build asks for an online revocation check and treats any chain status as failure. A leaf that names no revocation list would then come back with revocation-unknown or offline flags, and a chain that is otherwise good gets refused.

I could switch revocation checking off completely, but I would rather keep the lookup and only tolerate the specific "status unknown" and "offline" outcomes. Untrusted-root, expiry and name errors would still count as failures. The supplied intermediates and root probably need to go in as extra store entries so the chain can build. The host name check against the Uri must stay independent of the chain result, so that a valid chain never passes for a different host. Other callers of this path still need a look, to confirm none of them relies on the stricter behaviour.

The test should build a self-signed P-256 root with CA basic constraints and a leaf with a DNS SAN and no revocation list entry. It should trust the root only for the test's duration through the CurrentUser Root store, removing it in a finally block. It then asserts that the matching host passes and a different host fails with the same chain.